The rule tests keep their own copies of test boards. There is a private four-row board that repeats JobTests' Board1 exactly, and the one-pair board "0 0" is written inline in two places, while JobTests keeps its own private copies of both. If a board changes in one file and not the other, the two test classes quietly start testing different setups. We want one definition of each shared board, used by both test classes, so that they always run against the same layout. No test should change what it checks.

In RuleTests I have a private static JobBoard array with four rows: "0 1 . 0 3", "4 5 6 5 7", "8 9 10 11 12" and "13 14 15 16 13". It is the same data as Board1 in JobTests, where a comment explains the layout: the 0 pair is joined round the top border, the 5 pair is walled in, and the 13 pair is joined along the bottom. StarsByTime and ItemChanceOnThreeStars pass new[] { "0 0" } inline, which is the same as JobTests.OnePair. The copies exist because both fields in JobTests are private.

I could move the boards into a separate shared fixtures class. But JobTests already owns them and documents them, so the smallest fix is to make Board1 and OnePair internal and refer to them as JobTests.Board1 and JobTests.OnePair. They are static readonly, so the array reference cannot be reassigned. The elements could still be mutated, though. Play.Load probably only reads them, and ItemsWithNoneLeft's Assert.Equal(JobTests.Board1, Play.Rows()) depends on that. It is worth a quick look that Load does not keep or alter the array it is given.

After switching to the shared fields I delete JobBoard. ItemsWithNoneLeft and SavingAndContinuing then use JobTests.Board1, and StarsByTime and ItemChanceOnThreeStars use JobTests.OnePair. The tap coordinates such as "tap 4 1" and "tap 4 4", and the expected values, stay correct because the boards are identical. ItemChanceOnThreeStars calls Load once per seed in a loop, so sharing one array there also depends on Load not mutating it.

No new test is needed. The existing assertions in these tests should pass exactly as before, and the ItemsWithNoneLeft check that the rows come back unchanged also acts as a guard that the shared board is not mutated.